The demo pause screen reads controller input through explicit bool casts on OV_Controller.Moving, PC_Ctrl.Face_BT3 and PC_Ctrl.Start_BT. The input fields are becoming plain booleans, and the screen should keep closing on any of these inputs with simple, readable checks.

Right now Update in OVDemoPauseScreen casts three input values to bool before testing them: OV_Controller.Moving, PC_Ctrl.Face_BT3 and PC_Ctrl.Start_BT. When any one of them is true, it re-enables OV_Controller.Controller, clears CutSceneBase.CutSceneActive and destroys the pause screen's gameObject. Those casts only make sense if the fields are of some other type. Since the fields are becoming plain bools elsewhere, the casts are now noise and can be dropped, leaving conditions that test the values directly. The three branches behave exactly as before.

I keep the three separate if blocks and leave their repeated bodies alone. Merging them would be tidier, but this is only a cleanup of the conditions. I still need to confirm that the field types really changed in PC_Ctrl and OV_Controller, and look for other places that still cast them. A test should check that each of the three inputs on its own closes the screen and hands control back.